File transfers with the DataTransfer tool corrupt files whose size is not an exact multiple of the 448-byte slice size. The last slice is always sent as a full 448-byte buffer padded with zeros, and the receiver always writes 448 bytes. The saved file therefore ends up longer than the original, with trailing garbage. Byte progress on the first slice is also overcounted. Saving a received file whose name has no dot breaks when building the dialog's default extension. Received files should match the sent file byte for byte, and progress counts should be accurate. Some comments refer to message types by names the code no longer uses.

The sender reads the file in 448-byte slices from `_fileSteramOpen`. It always hands the full `readBytes` array to `DataSliceTransmitRequest`, whatever `Read` returned. When the first slice goes out in the DTP_TRANSMIT_ANSWER handling, `Receiver_Readbyte` grows by a fixed 448, and a comment even admits this. Later slices add the real `result` but still send the whole 448-byte buffer. On the receiving side, the DTP_SLICE_TRANSMIT_REQUEST handling writes `recvEvent._content` to `_fileStreamSave` with a hard-coded count of 448. It then adds `_content.Length` to the counter. So a short final slice is padded with zeros on the way out and written in full on the way in. The saved file grows to the next multiple of 448.

The fix has to be on both sides. On the sender I trim `readBytes` to `result` with `Array.Resize` before building the request, in both the first-slice path and the later-slice path. I also add `result` to `Receiver_Readbyte` in place of the constant. On the receiver I write `recvEvent._content.Length` bytes. Trimming only on the sender would not be enough, because writing a fixed 448 from a shorter array would throw. Writing only `_content.Length` on the receiver would still keep the padding the sender adds. I prefer trimming the array over sending `result` as a separate length field, because the slice request carries only the byte array. The array length is the natural length on the wire, and the receiver already uses it for its counter.

There are edge cases to think about. If `Read` returns 0, the resize gives an empty array, and an empty slice would be sent. I need to check that the existing end-of-file logic stops before that happens rather than depending on it. A file smaller than 448 bytes now goes as a single short first slice, which is exactly the case that was broken. I should also confirm how the DTP layer serialises `_content`: it must carry the real length and not pad back to a fixed size. If it pads, the receiver fix does nothing, so this probably needs a look.

The save dialog builds `DefaultExt` with `Substring(LastIndexOf('.'))`. For a name with no dot, `LastIndexOf` returns -1 and `Substring` throws. A dot inside a directory part would also give a wrong result. `Path.GetExtension` handles both cases and returns an empty string when there is no extension. `Path` is already used on the next line for `GetFileName`. I also update the comments that talk about "Response", "Indication" and "DTP_ANSWER" to name SEND_STATUS, ANSWER_OR_REPORT and DTP_TRANSMIT_ANSWER, which the code actually uses. I drop the comment that described the fixed-448 accounting.

Tests should transfer files of 0, 1, 447, 448, 449 and 896 bytes. Each received file should match the source in length and content, and `Receiver_Readbyte` should equal the file size at the end. Another test should receive a file named without an extension and check that the save dialog opens without an exception.